The endpoint that creates a subscription contract answers with a success flag, but its `data` does not carry the new contract's identifier. Callers therefore cannot tell which contract was created without querying again. It should return the contract's Id. Separately, a contract cannot reach its balances through navigation, so loading a contract cannot bring its `ContractBalance` rows with it. That link should exist so balances can be read from the contract side.

Right now the subscribe action in the plans controller calls `contractServiceProvider.AddContract` and clones the response onto `result.Data`. So the body's `data` does not hold the Id of the contract that was just stored. The provider's response probably returns the business `ContractId` string (the "PLN…" value) and not the key. I will look the contract up by `ContractId` through `contractService.GetAsync` and return its `Id`, falling back to `Guid.Empty` if the lookup finds nothing. Doing it in the controller leaves the provider's contract alone. On the model side, `ContractBalanceConfiguration` maps `HasOne(Contract).WithMany()` with no inverse. I will point `WithMany` at `Contract.contractBalances` so a contract can `Include` its balances. The lowercase property name is odd, but I keep it as it is.

In the tests, `Stored<T>` needs an optional include hook so a query can eager-load navigations. One test should pin down that `(Guid)body["data"]` equals the stored contract's Id. The upgrade test should check that the old contract, loaded with its balances, holds exactly the one balance that was created. Other tests probably also depend on create endpoints returning Ids, for example plans. Those need a look too.